When reading the device application or writing its parameters fails during device insertion, the dependency observation stays switched off. Later checks then quietly stop running. Observation should always be turned back on, whether or not that step succeeds, so dependency checking keeps working after a failed insert.

Right now the insertion path sets DependencyManager.IsActive to false so the CheckFunctionListener observation doesn't push the device into an error status. It then calls GetDeviceApplication, filters the parameters with GetFilteredParameterValues, writes them through ParameterManager.Write, and only after all that sets IsActive back to true. If any of those calls throws, the reset never runs and observation stays disabled for the rest of the session. Nothing visibly fails, but dependency checks silently stop.

I'll wrap the fetch and write in try/finally and put the reactivation in the finally. I prefer this to a catch-and-rethrow because the exception should still reach the caller unchanged, and only the flag needs restoring. The assignment to deviceApplicationData moves inside the try; the outer variable keeps its scope, so the code after it still reads the same variable. A test should make GetParameters or Write throw and check that IsActive is true afterwards and that the exception still propagates.